In the application control of the GUI, several names mislead the reader. The Validating handler for ControlApplication is called ControlNote_Validating, as if it belonged to the note control. The EnumWindows callback has the terse name enumfce. The answer to the "sequence not valid" question is held in a variable called ao. Other GUI files use similar throwaway names. Anyone reading or debugging this code has to work out what each name means before they can follow it. The names should say what they hold or handle. Behaviour must not change at all.

In ControlApplication the Validating handler is named ControlNote_Validating. The designer code wires it up with a CancelEventHandler for this.Validating. The name suggests the handler belongs to the note control, so someone searching for the note control's validation lands in the wrong class. The handler's body honours explicitlyStopValidation so that a message box taking focus does not set off the save prompt. I leave that logic alone. Elsewhere in the file, the anonymous EnumWindowsProc delegate is stored in enumfce and then passed to NativeWin32.EnumWindows. The YesNo result of TelvaTorApplication.ShowMessage is stored in ao and compared with DialogResult.No.

I rename the handler to ControlApplication_Validating, following the usual Control_Event pattern. I also update the `this.Validating +=` line in the InitializeComponent section, because the subscription refers to the method by name. The local variables become enumWindowsProc and answer. I only rename things. I do not rewrite the handler or the enumeration, because the point is readability without any risk to behaviour. The other GUI files get the same treatment. In the dialogs, ee becomes error. In the tree helper, tmp becomes otherProviders, and n and tn become node. The comments there that name the variable must be updated to match.

The main risk is a stale reference. If anything else still uses the old handler name, such as a designer file or a .resx, the build breaks. If a comment keeps the old name, it now points to nothing. I probably need to search the whole project for ControlNote_Validating before I call this done. No new test is needed beyond a clean build and the existing behaviour. The one thing worth checking by hand is that the Validating handler still fires and still skips when explicitlyStopValidation is set.